When an online viewer has a temperature correction (wavelength and emissivity), the history opened from it still shows raw, uncorrected temperatures. The history view should show the same corrected values. Over-range flags must keep their values, and the online stream must stay untouched.

Today the OsiHistoryData constructor builds _ramAndPointArrayData from the source control and takes the start date, end date and sample count straight from it. It never looks at any temperature correction the viewer carries. So a history copied from an online viewer, for example through CopyHistory when the temperature-correction menu item reloads, shows the raw channel values. I want the correction applied once, at construction. If the source control is an IPointStreamViewerOffline with TemperatureCorrectionUserEmissivity above zero, I walk every point of each RAM point array. I replace Y with Pyrometry.Temperature.CorrectEmissivity using the viewer's detector wavelength and emissivity. An emissivity of zero or less means there is no correction, so nothing changes.

I still need to confirm two things. First, that CorrectEmissivity passes flag values such as 8888 (OVER) through unchanged. Second, that the RAM point arrays are copies and not the online channel's own collections; otherwise the online view would get corrected too. The test pins all of this down. With wavelength 2.3525562 and emissivity 50, a sample of 1000 reads about 1214.68 in the history. The 8888 sample stays 8888. The online channel still reads 1000.